Several identifiers in the serpent code carry a trailing "186" suffix. These include the front-hull ring table and its fitting helper, the rider render-rules class, the per-frame render-reset behaviour, the rider's presentation-offset fields and methods, and the boss's physical render pose buffers and offset query. The suffix means nothing to someone reading the code now. It makes the names noisy and harder to search by meaning. I want these names cleaned up to plain, descriptive forms across the whole project. Behaviour, data and log output should stay exactly as they are.

Right now the solid-skin collider builder calls FitFrontWalkingRing186 on each segment mesh before assigning it to the MeshCollider. That helper reads fixed upper half-rings from the FrontWalking186 table. For segments 2 through 12 it overwrites x and y of sides 0..8 on the start and end rings, skipping any ring index outside the table. It then recalculates normals and bounds. The logic is fine. The only problem is the trailing "186" on both names. It tells the reader nothing about what the table or method does. The same suffix appears throughout the rider render-offset code as well.

The need is purely about naming. The suffix shows up on a static table, a static method, a static class, a MonoBehaviour, private fields, internal methods and a private helper. Nothing in the code says what it means. A maintainer looking for "the front walking ring fit" has to know to add "186". Dropping it gives names that describe their role: FrontWalking, FitFrontWalkingRing, JormRiderRenderRules, JormRiderRenderReset, ResetPresentationOffset, RenderCarry, TryRiderRenderOffset, the physicalRender* buffers, and the renderLocalOffset, renderPlayer and renderVisual fields.

I could rename piecemeal, starting with this file's table and method and leaving the rider classes for later. But the suffix is shared across cross-file references. Owner.ResetPresentationOffset186 is called from the reset behaviour. TryRiderRenderOffset186 is called from the rider. AddComponent<JormRiderRenderReset186> is in Initialize. A partial rename would leave the codebase half-suffixed, so I'll do it all at once. I'll also shorten the private N186 vector converter to N. It is only used inside TryRiderRenderOffset, and the bare name reads clearly enough there. I'm deliberately not touching the log string "[Jormungandr/v31.34 SKIN VERTEX FIT]" or anything else with numbers in it. That is output text, not an identifier.

Edge cases are about collisions and references that the compiler won't catch. Before renaming, I need to check that no FrontWalking, FitFrontWalkingRing, N, RenderCarry or ResetPresentationOffset already exists in the same scope. N in particular is short enough to collide with a local or type parameter somewhere in the partial JormungandrWorldBoss class, so that needs a look. JormRiderRenderReset is a MonoBehaviour added at runtime via AddComponent, not serialized onto a prefab as far as I can tell. Still, I should check that no scene or asset references the old class name by string. Any reflection or string-based lookups of these names would also need a search. The doc comment on the fit helper refers to the table by name, so it must follow the rename or it will point at something that no longer exists.

The edits are mechanical. In this file there are three: the table declaration, the helper signature and its two uses of the table, and the call site in the skin builder. In the boss partials I rename the three physical render fields, the pose capture loop, TryRiderRenderOffset and N. In the rider I rename Initialize's AddComponent, the three render fields, ResetPresentationOffset and RenderCarry, plus the LateUpdate call. In the rules file it's the static class. In the reset behaviour it's the class name and its three calls in Update, FixedUpdate and OnDisable.

For verification, the build succeeding is the main check, since every reference must resolve. Beyond that, a test should confirm that the fit still writes the same vertices. For segment 2, only the end ring takes FrontWalking[0]. For segment 12, only the start ring takes the last row. Segments outside 2..12 must be left untouched. A pure test of JormRiderRenderRules.Offset with fixed poses should also return the same offset as before, showing the rename changed no maths.